Several test classes each carry their own copy of the small helpers that build a won level and report it for the logged user, and some tests spell out the report call inline. The copies are starting to drift. Tests should share one version of these helpers and read more simply.

This test file defines a private static Won(number, points, stars) that wraps LevelsDataAccess.GetSPAdventureLevel in a LevelPlayed. Its End setup also reports a second won level inline, declaring a throwaway Dictionary<int, BonusToolLUser> just to satisfy the out parameter of LUserLogic.Instance().ReportLevelPlayed. Another test class has an identical Won plus a Report wrapper. LevelsTests and GameSession each keep their own Pass loop, and the GameSession one ignores stars. I'm moving Won, Report and a Pass that takes stars up into the Session base as protected statics, since every one of these classes derives from it. Putting them in a separate utility class would be the other choice, but the base class is already where shared helpers like Find live.

In this file, I delete the local Won, because it would shadow the inherited one, and replace the inline block with Report(Won(2, 4000, 3)). The other files need the same treatment: remove their copies and rewrite their inline reports, and Session needs a System.Collections.Generic import. Behaviour should not change. The existing asserts on the EXTRA_TIME quantity and the "(new)" marker should still pass and are what pin that down.